From reporting year 2025 on, the StatLp report should take a resident's care allowance (Pflegegeld level) from the care levels stored for that person, not from the PflegegeldGesetzStufe value on the admission form. Nothing in the reader tests checks this today, so the two sources could silently be mixed up and the report would carry the wrong level. I want an integration test with a resident admitted in 2025 whose form and stored care level disagree. It should prove that the stored level is what ends up in the report's attributes.

The reader tests seed a small fixed set of residents (9101 to 9103) into the test database through the TestData script. That script first deletes their rows from every related table, then re-inserts people, admissions (tblSeniorBelegung), form values (tblSenior2), billing rows and group assignments. The form values are inserted with a cross join, so every resident in its VALUES list (9101 and 9102) gets the same answers, including PflegegeldGesetzStufe = Stufe3. All existing scenarios are in 2023. None of them has a row in tblSeniorPflegeStufe, and none reads a 2025 period. So whatever the StatLpReader does with care allowance from 2025 on is not checked at all.

The rule I want to pin down is that for 2025 the stored care level wins over the form. I still need to confirm in the reader exactly how it switches source by year. The test itself only has to make the two sources disagree and check which one shows up. I add a fourth resident, 9104 ("Testklient Doris"), admitted to room 101 on 2025-02-03 as Dauerpflege with an open end date of 2077-12-31. I give her the same cross-joined form values as the others by adding her to the VALUES list for tblSenior2, so her form still says Stufe3. Then I give her one tblSeniorPflegeStufe row from the same admission date with level 5. Because 3 and 5 differ, the test can tell which source was used.

I don't hardcode a PflegeStufeID. I insert the care level with a SELECT from tblPflegeStufe filtered on PflegeStufeSystemID = 1 and PS = '5'. That keeps the test independent of the lookup table's generated keys. The downside is an edge case: if that lookup row doesn't exist in the test database, the insert adds nothing and the test fails on the assertion rather than at setup. That failure is still visible, and the lookup data is probably seeded with the schema, but it's worth knowing when the test goes red.

The setup has to stay re-runnable. Every cleanup DELETE that lists the seeded IDs now also covers 9104. I add a DELETE on tblSeniorPflegeStufe for 9104, and it must run before the deletes on tblSenior1 and tblSenior so it doesn't hit a reference from the child table. tblSenior and tblSenior1 get the new person with plausible personal data. tblSenior2 picks her up through the extended VALUES list. The other seeded people are untouched, so the existing 2023 tests should not change. Still, the 2023 reads shouldn't see 9104 at all, since her stay starts in 2025.

The new test calls Read(2025, 3) with Settings(0, 0, 0) and the no-op logger, the same way the other reader tests build the reader. The report may hold several attributes for a person, and some may carry CareAllowance.None where a value is absent. So I select the single attribute for PersonId "9104" whose CareAllowance is not None. Assert.Single then also catches the case where both sources leak into the report as separate values.

The assertion is that this attribute equals CareAllowance.StufeFive. That is the stored level, not StufeThree from the form. A short comment states the intent, so a later reader understands why the form and the stored data deliberately disagree. The test name says the same thing: from 2025, care allowance comes from the care levels, not the form.